Several scripts name local variables "temp" or "tempVector", which says nothing about what they hold. In the moon's missile-collision handler, the instantiated smoke effect is held in such a variable. Readers should see at a glance what each local represents, with behaviour unchanged.

When a Missile-tagged object hits the moon, MoonScript's collision handler instantiates SmokeParticle one unit below the moon's position, using the moon's rotation. It stores the result in a local called temp, reparents it to the moon's transform, and then deactivates the missile. The name temp hides the fact that this is the smoke effect, and the same vague naming shows up in the other scripts I'm tidying. RedObjectScript has tempVector, which is really the clamped proper position. ScoreManagerScript has temp, which is really each line's y position.

I'll rename the local to smoke instead of adding a comment, because the name then carries the meaning at every use. The instantiate arguments, the parenting and the missile deactivation stay exactly as they are. Nothing outside the method refers to this local, so only its two uses change. No behaviour changes, so existing tests only need to confirm that the smoke still spawns parented to the moon.